When a downloaded file's MD5 does not match the expected value, the check reports failure but leaves the corrupt file on disk. The log and error reports sent to the server also break or get truncated when the device log data or the user's email contains characters such as &, = or spaces. Mismatched files should be cleaned up, and reports should arrive intact.

The MD5 check hashes the file, compares hashAsString to MD5 case-insensitively, and returns false on a mismatch without touching the file. A leftover file with the wrong contents could probably be mistaken for a finished download later, so on a mismatch I delete filename before returning false. The match path and the existing else path stay as they are. I still need to look at whether any caller expects the file to remain after a failed check, for example to retry or inspect it.

The report senders already pass message, description and tmp through Uri.EscapeDataString. GetDataForLog() and email go into the query string raw, so any reserved character in them corrupts the parameters that follow. I wrap those values in the same escaping instead of cleaning the data inside GetDataForLog. That keeps the log text readable for its other uses. A test should check that a hash mismatch leaves no file behind. It should also check that an email or log text containing & or = reaches the server decoded as the same value.